The control unit panel doesn't compile. Its command buttons still use the old upper-case CommandsEnum names (NONE, OPEN, STOP, CLOSE, OPENSTEP), and the shared enums now use new member names. The buttons should keep working as before. While a button is held, its command is sent. When the button is released, the "no command" value is sent so the motion stops.

Right now every button's MouseDown handler wraps controller.StartSendCommand between ShowWait and HideWait. It passes CommandsEnum.OPEN, STOP, CLOSE or OPENSTEP. OnCommand_MouseUp sends CommandsEnum.NONE to end whatever command is held. Those members no longer exist because the enum has been reworked. Elsewhere the project already uses Open, Stop, StepByStep, TimeRestore and Unknown, and a missing command defaults to CommandsEnum.Unknown. So the fix is to map each old name onto its new counterpart, not to bring the old names back as aliases. NONE becomes Unknown, the same placeholder ControlUnitCommand now uses as its default. OPEN, STOP and CLOSE become Open, Stop and Close. OPENSTEP, the partial-open button, becomes Open_Partial1.

That last mapping is the one I'm least sure of. I should check that Open_Partial1 has the byte value the controller expects for a partial opening, and that Unknown really sends the "release" value NONE used to. The cmbExtCommand path casts the combo's key byte straight to CommandsEnum. It probably still works, but the combo's list should be checked against the renumbered enum if values moved. The XML doc on OnCommand_MouseUp needs to say Unknown too. A test should pin the numeric values of Unknown, Open, Stop, Close and Open_Partial1 against the protocol codes, so a later rename can't silently change what goes on the wire.